A search result's appearance set through the IQuerySessionResult interface doesn't show up when the object's own SearchResult property is read, and the reverse is also true. Both access paths should see the same value, so callers working through the interface and callers using the concrete type agree.

Right now the class has a public auto-property SearchResult and also an explicit implementation of IQuerySessionResult<SearchResultAppearance>.SearchResult that is itself a separate auto-property. Each has its own backing field. Code that assigns through the interface writes one field, code that reads the public property reads the other, and they drift apart silently. The doc comment even describes this split, so it needs rewording to say the two are shared.

I could drop the explicit implementation and let the public property satisfy the interface implicitly. Making the explicit one forward its getter and setter to SearchResult is the smaller change, though, and keeps the member's current shape. After the fix there is a single storage location. A test should set the value through an IQuerySessionResult<SearchResultAppearance> reference and read it back from the concrete property, then set it on the concrete property and read it through the interface. Both reads should return the same instance.